The log writer has two problems. First, each message runs into the next one unless the caller adds its own newline. Second, stopping the logger returns right away. Messages queued just before the stop can be lost, the file may stay open, and the loop can keep running for up to one more sleep. Each entry should sit on its own line. Stopping should mean everything appended is on disk and the file is closed.

Right now the message method appends a timestamp, " > ", and the raw message under a lock on sb. Callers have to supply the line break themselves. StopLogging only sets cancelToken. The background loop started with Task.Run sees that flag only after its 250 ms sleep. The task handle is thrown away, so nobody can wait for it. Whatever is still in sb when the loop exits is probably never written, and sw is not closed on that path. Tests that read the log right after stopping would then be flaky.

I'll switch to AppendLine so every entry is exactly one line. Existing callers that already add "\n" will now produce blank lines, so their call sites still need a look. I'll keep the Task that Task.Run returns in a field. StopLogging can then set the flag and Wait on it, with a null check in case starting never happened. After the loop ends, I'll write the rest of sb under the same lock, clear it and close sw. That is wrapped in a try/catch in case sw was never opened or is already closed. Waiting on the task is simpler than adding a separate flush call that callers might forget. A test should append a few messages, stop, and read the file. It should find one timestamped line per message with nothing missing, and the file should not be locked.